When I open "Lista ulaznih računa" from the control centre, press Novi, and save a supplier's input invoice dated today without any lines yet, it should appear in the list as soon as I close the invoice form. The list should use its default filter, and no message boxes should pop up along the way. The "Računa: …" count in the total label should match the rows shown. The invoice must be visible there right away, or users will think the save failed and enter it twice.

The existing finance tests already check that an input invoice saved through the invoice form gets the "Ulazni račun" bill specification. Nothing checks what the list form, frm_FIN_UlazniRacunAdministration, shows afterwards. Through the UI the flow goes like this. The control centre's btnListUlazRacuna opens the list. Its btnNew opens frm_FIN_UlazniRacun. I set the company, payment type, the four dates and the partner number, then pick "Ulazni račun" in frm_ITEM_LIST through btnListBillType and save. When the form closes, control returns to the list. Whether the list then holds the new UR_ID is what needs pinning down.

Several things can probably keep the row out of the list, and each still needs a look in the list form. The grid may not reload after the child form closes. The default filter may not include today's date. The query may require at least one invoice line, which drops a header with no lines. The total label may be computed separately from the grid, so the two counts can drift apart. I prefer fixing whichever of these applies in the list form and its query. A workaround in the invoice form, such as forcing a line or adjusting dates, would only hide the gap for other callers.

The edge cases I care about come straight from that scenario. The invoice has no lines. Every date is today, which sits on the boundary of any date-range filter. The supplier is a fresh COMPANY row with a unique name. I also want no message boxes at all, because an unexpected warning or error during save or reload is itself a failure users would see. Depending on the cause, the list's load and refresh code, and maybe its SQL, has to change. The invoice form should only need to leave m_Bill.ID set after saving.

The test should drive the whole path from the control centre and collect every message shown, asserting the collection is empty. It should assert that the saved ID is positive and that it appears among the UR_ID values of grdItems. It should also assert that lblTotal starts with "Računa: " followed by the number of rows in the grid. That last check keeps the count label and the rows in agreement instead of letting them be filled by different logic.